When this web page finishes converting a workbook, it kills every Excel process on the server, including ones started by other users' requests or other programs. Only the Excel instance this page started for its own conversion should be terminated. Where that instance cannot be identified (for example under Mono), no Excel process should be killed.

Right now KillExcelProcess is static and walks Process.GetProcessesByName("Excel"), calling Kill on each one. On a shared web server that is destructive: two concurrent conversions, or any unrelated Excel automation on the box, get torn down together. The method needs to know which process belongs to this page. The conversion code creates an Excel.ApplicationClass, and its Hwnd can be mapped to an owning PID through user32's GetWindowThreadProcessId. So I store that PID in an instance field, m_nExcelPid, right after creating the application object, and make KillExcelProcess an instance method that only kills the process whose Id matches.

Comparing window titles or start times would be fragile, so the window handle route is the dependable one. When user32 is unavailable, as under Mono, the P/Invoke throws TypeLoadException. I catch it and leave the PID at 0. Since no real process has Id 0 among Excel processes, nothing gets killed, which is the intended fallback. Callers that used the static form need a look, probably all within this page. A test should start two Excel instances and check that only the page's own instance dies.